In the GHS classification data, several hazard class entries for "Category 3" (signal word "Warning" / "Achtung") carry the pictogram code GHS03, the flame-over-circle symbol for oxidizers. GHS assigns the flame pictogram GHS02 to these categories. The UI and labels therefore show the wrong hazard symbol, which misleads anyone relying on it. These entries should reference GHS02.

The data lists GHS hazard categories as objects with German and English descriptions, a Pictogram code, signal words and a list of HPhrase entries. Five of the "Kategorie 3 / Category 3" entries with signal word "Warning" have Pictogram set to "GHS03". For the flammable-type classes where a Category 3 with a pictogram exists, the symbol is the flame, GHS02. GHS03 is the flame over circle used for oxidizers. It looks like a copy slip that was repeated into each similar block. I will change the string in those five places. I will not touch the descriptions, signal words or H-phrases, since they already look correct.

Before editing, I still need to confirm that each of the five blocks really belongs to a flammable class and not an oxidizing one, because an oxidizing Category 3 would correctly keep GHS03. I also need to look at the rest of the file for other Category 3 entries with the same mistake. A test should look up each affected class's Category 3 and assert that Pictogram equals "GHS02". It should also check that a genuine oxidizer category still resolves to "GHS03".